The login test asserts that the main menu shows exactly 15 gold for student "ali". Other tests now solve tests and earn gold against the shared server, so that stored total changes. The login test should check the menu against whatever total the server actually holds for "ali".

Right now GirisTestleri checks for "Label imgAkce: 15" on the Anasayfa screen after ali logs in. That value depends on the toplamaltin column in mobil_jaldeno_ogrenci. The new tests in the "Sunucu" collection, such as the one where a solved test raises the gold count, write to that row. So the hard-coded 15 is only correct if the login test runs before them, and I don't want the login test to depend on test order.

The class already belongs to the "Sunucu" collection. I'll take SunucuOrtami through the constructor, the way UygulamaTestleri does, and build the expected label from sunucu.Sql reading toplamaltin for ali. This keeps what the test checks: the menu shows the server's total, whatever it happens to be. I could reset the row to 15 before the test instead, but that would fight the other tests' state. Reading the value assumes Sql returns the bare number as text, which matches how UygulamaTestleri parses it with int.Parse.